The conference room import tests build two almost identical workbooks, each in its own test. One checks that DisplayNameSize after the other session columns becomes a setting of its own. The other checks that participants of four and five parts are imported with a seat of -1 and an empty display name. Each test logs in, starts Excel, creates a room and cleans up, so the suite pays for that setup twice to check two facts about one sheet. I want one test that imports a single room carrying both, and asserts both outcomes.

Today two tests in ExcelTests go through the same steps. Each logs in, runs the import aside through RunAside, adds a worksheet named ImportConference.CONFERENCE_ROOMS, writes a header row and a value row from a flat array of name/value pairs, sets Common.EXCEL_MODE to EXCEL_IMPORT_MODE_ADD, calls importConference and searches the room back under Common.PATH_CONFERENCE_ROOMS. DisplayNameSizeOfAConferenceRoomIsImportedAsASettingOfItsOwn fills Name, Number, MediaType, FloorAssignMode and DisplayNameSize. It asserts that confatSessionInfo ends with "&floor.assign.mode=1&dis.name.size=2". ParticipantsOfFourOrFivePartsAreImported fills only Name, Number and Participants. It asserts two confatParticipantInfo values, one with seat.pos=-1 and one with seat.pos=2, both with an empty display.name.

Nothing stops the two checks from living on one sheet. The cell loop walks sCells in pairs, so I can append "Participants" and its value "External,8"+sNumber+",1,3/External,9"+sNumber+",4,3,2" after the DisplayNameSize pair. The participant string is built from sNumber, so it fits the kept test's own name and number without change. The point is to halve the Excel start-ups, logins and LDAP round trips for this area. The gatekeeper tests in DeviceJobsTests are being folded the same way, an alias removal and a filter reset checked in one test, so this follows the same approach.

I keep the DisplayNameSize test as the base because it already sets up the richer session columns. I rename it to ConferenceRoomWithDisplayNameSizeAndShortParticipantsIsImported and widen its comment to cover the short participants. The alternative is to keep the participant test and add the session columns to it. That would work too, but then its old name would describe only half of what it checks. After the existing session-info assertion I append the participant assertions: confatParticipantInfo read from oBack[0], and the two StartsWith checks.

One edge case matters. With Participants now next to DisplayNameSize, I must make sure the participant column does not change the session string. The EndsWith on confatSessionInfo has to keep holding with participants present. If the importer packs the values positionally, the extra column could shift what lands in the session settings. The merged test exercises exactly that combination, which neither test covered before.

Cleanup needs a look. The removed participant test deleted the room by cn and also deleted address entries found by cmatAddressString=sNumber under Common.PATH_CONFERENCE_ADDRESS. I should check that the kept test's cleanup does both. If it only removes the room, the addresses created with the participants could be left behind between runs. The merged test keeps the shorter failure message "the import did not finish". The old "(a message box is open)" hint is lost, which I accept, but it is worth remembering if the import hangs on a dialog.

The test should pin down three things from one import: the session info still ends with the floor-assign and display-name-size keys kept apart, a four-part participant comes back with class 1, media type 3, seat.pos=-1 and an empty display name, and a five-part participant comes back with class 4, media type 3, seat.pos=2 and an empty display name. Together they show that mixing both features on one row breaks neither.